On a case-sensitive file system, closing the report window leaves the temporary report and registration-database HTML files behind in the install folder. The cleanup looks for lowercase names, which probably differ in case from the files the program writes. Closing the window should remove both files wherever the program runs.

When Form3 closes, it navigates its browser to about:blank and then deletes Form1.Path & "report.html" and Form1.Path & "regdatabase.html" if they exist. Any error is swallowed so the user still gets back to the calling window. On Windows the name case never matters. On a case-sensitive file system, FileExists finds nothing unless the case matches exactly, so the delete is skipped without any error. The writers probably produce "Report.html" and "RegDatabase.html", though I still need to check how each is created. The fix is to spell both names here exactly as they are written. Lowering the names everywhere would cost more and could miss a writer.

The same mismatch appears in several other places. These include Form1's visibility-change cleanup (Pass.txt, Report.html, RegDatabase.html), discard.dat, sample.html, Master_ASI.idx and Default.html, and each of those needs its case aligned too. A test should start the program in a fresh folder, generate both reports, close Form3, and check that neither file remains.